The Mifare Classic Block read and write code no longer matches the reader command API. It passes the key object to a key method, but the command now expects the key's value set on it. Block also needs to be extendable in a separate source file.

Both block operations, the read path and the write path, build a command the same way. They add Number to a list, pass it to BlockNr, hand the key over with lCommand.Key(_Key), and then set CheckCollision(true) and CheckFirstByte(false). The command class on the other side now exposes Key as an assignable value rather than a method that takes the key object, so both call sites have to change. I'll assign _Key.KeyValue("") in each place instead of keeping a wrapper method. A wrapper would only hide the mismatch.

The empty string passed to KeyValue is unclear to me. It is probably a separator or format argument, and I should check what it produces so the reader gets the key in the format it expects. I'm also declaring Block partial so further block behaviour can live in its own file, probably alongside the new command kinds being added to the command enum. A test should pin down that a read and a write each send the expected key value, and that the collision and first-byte settings stay as they are.